Three problems in the contacts code. Reading a group's members often stops short: if the group object comes from an earlier folder listing, its member count is stale or missing, and the code then assumes 50, so members added later are dropped. OpenRecord hides failures: when the fetch throws, it returns whatever person was loaded before, so a caller can edit the wrong contact. Setting an address's formatted value by field name fails with "Invalid field name specified". I want full member lists, a clear failure signal from OpenRecord, and a formatted address that can be set directly and kept as given.

In the member-reading routine, actualCount comes from group.MemberCount and falls back to 50 when that is null. The old comment says the same number is used as the MaxMembers limit, so it probably feeds the Get request that returns MemberResourceNames. A cached group from the folder list carries an old count or none, so the request is capped too low. I'll ask the server for the count with GetCount(group) before building the request. I still need to check that this helper exists and returns a current value. Once the response is back, I'll set actualCount to people.Count, so the batching loop that walks the ids 50 at a time from offset m uses the real list length and not an estimate. A test should add members to a group after it has been listed, then read it through the old group object and expect every member back, including groups with more than 50 members.

OpenRecord catches the exception and records it in lastError, but then falls through to return m_currentPerson, which still holds the previous person. I'll return null from the catch and leave m_currentPerson as it is. The doc comment has to say so. Callers that assumed a non-null result still need a look. A test should make the fetch fail after a good open and check for null, an unchanged m_currentPerson, and the error in lastError.

In the address setter, the switch has no case for the formatted value, so it goes to the invalid-name branch. I'll accept "addressformatted" and "addressformattedvalue" as cases that do nothing. Then, when the lowercased field name starts with "addressformatted", FormattedValue takes the caller's value and not the string built from street, extended line, city, region and postal code. If another component is set afterwards, the value is rebuilt and overwrites the custom text. Tests should cover both field names, any casing, and the normal rebuild for the other fields.